Unlocked achievements do not survive a restart. After relaunching, they show as locked again, and "all hats" never reloads at all. The flags set when an achievement is completed should be saved under the same keys that startup checks, so progress persists between sessions.

At startup the class restores each flag by checking PlayerPrefs.HasKey with short names such as "hat10", "AllHats" and "onemin". In complete(), the branches overwrite the achievement parameter with a platform ID before reporting it to the social service. The five-minute branch, for example, sets it to "ACHIEVEMENT_ID_FIVEMIN", and the others probably do the same. The PlayerPrefs.SetInt call runs after that reassignment, so the value is stored under the ID string rather than the short key that loading checks. Separately, the load check for all hats uses "AllHats", while the name passed to complete is probably lowercase "allhats"; that casing needs confirming at the call sites.

I will do the save first in complete(), while achievement still holds the short name. I will keep the ID reassignment as it is, because ReportAchievement still needs the ID. I will also make the load key lowercase to match. Values previously stored under ID strings will not be picked up by the new check. A test should call complete() for each name and then check that HasKey is true for that same name and that the flag restores on load.